When the AVI export path validation fails with an error code other than the two handled ones, the export callback still fires but the export keeps going. Any validation failure should stop the export and report which code caused it.

Right now, when a validation error is present, the code invokes `aviExportSettings.OnExportEnded` with the error code and then switches on it. Only `MediaExportDefaultClientSideExportPathNotSet` and `AuthorizationFailedForUserAction` throw. Every other code drops out of the switch, so the export carries on even though the caller has already been told it ended. The comment above the switch describes exactly this fall-through. That leaves the callback contradicting what actually happens, and the export probably runs against a path that failed validation.

I'm adding a default branch to the switch that throws with a generic message naming the code. I'm not trying to list every `ErrorCode` value, so codes added later are covered too. I'm also rewriting the comment so it no longer describes the old fall-through. The two specific messages stay as they are. A test should feed in some other validation error code and check three things: the callback gets that code, an exception is thrown whose message contains the code, and the export does not go on. It also needs to confirm that the two existing codes keep their own messages.